The chunk pool in MagnetableSource mixes chunks created from the negative prefab with regular chunks. An inactive chunk of the wrong prefab can be picked up and reused, so negative-weight spawns show the regular look, and the reverse also happens. Each spawn should reuse only a chunk of the prefab it needs.

Right now, when attr.weight is below zero and negativeSpawnedObject is set, the spawn code instantiates the negative prefab. Otherwise it uses the regular path. After its skip check, the reuse loop over poolItems only checks item.gameObject.activeInHierarchy == false. So any idle chunk counts as free, whichever prefab it came from, and it gets handed out with the new position and attributes. That is where the mixing comes from. The pool itself keeps no record of where a chunk came from.

I'll keep a HashSet of the chunks made from the negative prefab and add to it at the point of Instantiate. In the reuse check I'll require that set membership equals the same condition that picks the prefab, so a negative request only reuses negative chunks and a regular one only reuses regular chunks. I prefer this to splitting the pool into two lists, because the existing iteration and skip logic stays the same. One edge case: if negativeSpawnedObject is null, negative-weight requests go through the regular path and should reuse regular chunks, and the condition allows that. I should also check whether chunks ever get removed from poolItems or destroyed. If they do, the set should drop them too. A test should disable a negative chunk and a regular chunk, then confirm that each kind of request reuses only its own kind.